When an object with PlaySoundOnHit is destroyed or deactivated shortly after a hit, its hit stays in the shared count for good. Every hit sound after that plays too quietly. The shared count should only ever reflect hits from objects that are still active.

Today every instance shares the static hitCount. A hit increments it and sets the volume to 1 / hitCount. ReduceHitCount, probably scheduled to run a little after the hit, decrements it whenever it is above zero. If the object is destroyed or disabled before that call runs, the decrement probably never happens, and the shared count stays inflated. I still need to check how the call is scheduled. There is a second gap: the guard only checks the shared total, so nothing ties a decrement to the instance that made the increment.

I'll give each instance its own myHitCount, incremented alongside hitCount. ReduceHitCount will only act when that instance still has hits outstanding. OnDisable then subtracts whatever the instance still holds and zeroes it, which covers both destruction and deactivation. Because ReduceHitCount now checks myHitCount, a late call after OnDisable is harmless. A test should destroy one sounding object while its hit is pending, run time forward, and check that later hits are back at full volume.